The menu script keeps the camera's AudioSource in a field called `spp`. The name says nothing about what the field holds, so anyone reading the mute logic has to trace it back to `Start` to understand it. Rename it so its purpose as the menu's music source is obvious. Behaviour must stay exactly the same.

Right now `spp` is a private AudioSource that `Start` fills from `camera.GetComponent<AudioSource>()`. Later in the per-frame logic it is unmuted when `on == 1` and muted when `off == 1`, and left alone when both are 0. The name gives no hint that this is the audio the menu toggles on and off. That is the whole problem: readability, not behaviour. I'm calling it `musicSource`, since it is the camera's audio and the mute toggle acts on it. I'm choosing a descriptive field name over a comment at each use, because a comment drifts from the code and the name carries through every reference.

The field is private, so the only references that should need updating are the declaration, the assignment in `Start`, and the two mute assignments. I still want to search the rest of the file for any other use of `spp`. Nothing about the mute conditions or the order of the checks changes. There's no new logic to test, so the check is that the project compiles and the mute toggle still behaves as before.